The runtime classes carry unclear prefixes: NNhhResourcePath, NNhhActionMono, NNhhUpdateManager, NhDownApk, NhAppFacde, NhLuaProxy and others. The prefixes add nothing and make the code harder to read and search. The types should go by plain names such as ResourcePath, ActionMono, UpdateManager and DownApk, with their behaviour unchanged. The boot tests for this file still refer to the old names. They need to follow the rename so that they keep checking the same things: the CDN list request, the whitelist and CDN URLs, the tips label, and the camera's action component.

The startup tests boot a World and wait until the resource path's strCdnListUrl is filled. They then check the dequeued list request, the strCdnHttp and strWhiteListHttp values built from the server root, the stored strRequestInfoUrl preference, and the logged tips label. They also check that "Main Camera" has the action MonoBehaviour. A second test turns the network to LAN, waits for "RequestHttpInfo fail", checks that strCdnListUrl is still empty, sets strRequestHttpLan, and waits again for the list URL. All of this goes through the prefixed names NNhhResourcePath and NNhhActionMono.

The runtime types are getting plain names. ResourcePath sits in the Soldevio.Resource namespace and keeps the same static members: strCdnListUrl, strCdnHttp, strWhiteListHttp and the strRequestListInfo setter that parses the JSON. So the tests only need the identifier swapped. I am keeping every assertion and expected string exactly as they are, because the point is that behaviour does not change. If an expected value moved, the rename would no longer be a pure rename. I will not add aliases or keep the old names around. Two names for one type would defeat the cleanup.

Other test files need the same treatment. UpdateTests moves to UpdateManager, DownApk and AssetListData. LuaTests moves to LuaLoadManager, AppFacde, LuaProxy, ShaderManager, LuaFileLoader and LuaToCsInterface. One thing still needs a look: whether the test files pick up the new Soldevio.Resource namespace, through a using directive or some other way. Once it all compiles, the existing tests passing unchanged is the check that the rename is complete.